The test level scenes don't yet show the world objects the way a player meets them, so new world tests can't check them. Only black ink ever spawns. The follow pickup is named as if it were the gold one. The gold-style trigger pickup has a 50-unit trigger. The jump pad and jump sphere push without needing a jump, and the sphere has no aim. The scenes need a blue ink spawn area, correctly named gold and follow pickups with a realistic trigger range, and jump surfaces that boost on jump, with the sphere aimed at a target.

The scene builder sets up one pickup spawn area, "SpawnArea_1" at (0, 5, 60). Its prefab is loaded from "Level/InkPickup_Black". Only the black ink pickup is registered as a resource. In the PICKUPS group, the object carrying PickupFollow is called "InkPickup_Gold". The Pickup_Trigger object is "InkPickup_Active", with a trigger radius of 50. The jump pad dais sits at (-15, -0.5, -15) and the jump sphere surface has a ColliderProperties. Both set only mResponsiveForceMagnitude (40 and 30), so neither is marked to respond on jump and the sphere has no direction assist.

I want a spawn area that hands out a different colour, so a test can see the inventory count go up for the right ink. That needs a second prefab. I'll register "Level/InkPickup_Blue" next to the black one using the same InkPickup helper. Then I'll add "SpawnArea_2" at (-10, 5, -10), with 6×6 mesh bounds and mSpawnAmount of 2, so it is small and easy to count. A blue area alone isn't enough, though. PickupSpawnArea currently names every spawned instance after RES.mInkPickup_Black_PFB, and Pickup uses that name as the item name. Every spawned pickup would be counted as black ink. So PickupSpawnArea has to take the name from its own mPickupPrefab. I'd rather fix that than give the blue area a special case in the scene.

I'll move the first spawn area to (8, 5, 68). Z 60 is probably where a waypoint respawns the player, and pickups piling onto the respawn point would muddy the waypoint test. I'm inferring that from the test's expected position, so I'll keep the offset modest.

The names should match what each object does. I'll rename the PickupFollow object to "InkPickup_Follow". The gold name moves to the Pickup_Trigger object. A 50-unit trigger would fire from most of the small test map, so I'll shrink it to 8. I'll also set Pickup_Trigger.mTriggerRadius to 8 to match the collider. Otherwise the component and the collider would disagree about range, and a test putting the player just inside or outside could get confusing results.

For the jump surfaces, I'll set mResponsiveForce_onJump on both ColliderProperties, so the force applies when the player jumps rather than on any contact. The sphere also gets mCRFDirectionAssisted and a "CRF_direction_target" child at local (0, 10, 20) to aim the boost. I'm assuming the assisted-direction code finds that child by name; that needs a look before I rely on it. I'll move the jump pad to (0, 0, -40) and its dais with it. At (-15, -15) it sat close to the new blue spawn area, and a player standing there might collect pickups or land oddly. Holding the dais in a local to set two fields is clearer than chaining.

The world tests should pin down a few things. Jump height on the pad and on the sphere should beat a plain jump measured elsewhere, for example at (5, 0, 5). Walking through the blue area should raise the "InkPickup_Blue" count, not the black one, and spawn exactly two pickups. The gold pickup should react only within 8 units, and the follow pickup should still follow. A further check is that renaming "InkPickup_Active" doesn't break any lookup by that name; I'll search for it.